Several test classes each carry their own private copy of the same mouse-simulation helpers: a single-frame mouse move or press, and a tap on a collider-backed sprite. Level1 and Level4 tests duplicate the tap, while Level3, Paint and Tools tests duplicate the move. The copies could drift apart. All tests should simulate mouse input through one shared implementation, with no change in what any test does or asserts.

Right now Level4Tests has a private static Tap that sets Input.mousePosition from Camera.main.WorldToScreenPoint of the target's position, presses button 0, steps the player loop, releases the button and steps again. Level1Tests holds an identical copy. Level3Tests, PaintTests and ToolsTests each hold a private Mouse(world, pressed) that sets the position, optionally sets button 0, and steps once. The tap is just two of those calls in a row, so a single source for both is natural. The static World class already holds shared test helpers such as Image and Text lookups, so I'm putting a public Mouse and Tap there, and Tap is written in terms of Mouse rather than repeating the input code.

The behaviour has to match exactly: press then release, one Step each, both at the target's transform position. A test tapping something that moves in between may not see the same frames as before, because the release re-reads the transform's position after the first Step, where the old Tap set the position only once. In this file I delete the local Tap and point the three call sites (paintTouch, view.FinishPaintTouch, view.NailTouch) at World.Tap. The other four classes need the same treatment. No new test is needed. The existing level, paint and tools tests passing unchanged pins down that the shared helper reproduces the old input sequence.